The air price list query takes a customer filter and a saler filter, but today they have no effect. Both values are pulled off the model so the generic filter builder does not treat them as view columns, and then they are never applied. Filtering by customer or by saler therefore returns every price list. It should return only the price lists under the customer's quotation scheme, or under the schemes of that saler's customers.

Today the method reads CustomerId and the saler id into the locals customerId and salerId. It clears them from airPriceListModel, builds `condition` through the generic builder, appends the keyword condition, and runs the select against V_SAL_AirPriceList with airPriceListModel as the Dapper parameter object. The two saved ids are never used again, so those filters have no effect. The view exposes SchemeId. The customer table T_BD_CUSTOMER holds FSCHEMEID, plus FSALEERID for the saler, so both filters can be expressed as a subquery on SchemeId. Putting them back on the model would bring back the view-column problem the comment describes.

I will wrap the model in a DynamicParameters so every existing named parameter still binds. Then I add FilterCustomerId and FilterSalerId as separately named parameters, which probably avoids clashing with property names on the model. Each clause is appended only when its id is greater than zero, so the default of 0 keeps the current unfiltered result. When both are set the clauses are ANDed, which means the customer's scheme must also be one used by that saler's customers. The values go in as parameters rather than being formatted into the SQL. Tests should check three things: a customer filter returns only rows matching that customer's FSCHEMEID, a saler filter returns rows across all of that saler's customers' schemes, and leaving both unset gives the same rows as before.